The duel helpers in the TelvaVia plugin decide how a duel ends, when a counter press counts, how long a counter press is delayed, and whether an aim angle can be trusted. None of this is covered by tests. A quiet change to the order of the checks, to a timing bound, or to the angle limits would change how duels play out, and nobody would notice. The plugin test suite should pin down the current behaviour of these helpers, including the edge cases, so that regressions fail loudly.

`TelvaViaPlugin` already exposes static helpers: `ClassifyOutcome`, `IsPressWindowOpen`, `CounterPressDelay` and `IsSaneAngle`. The plugin tests only exercise the host-driven flows through `Run`, such as the menu open and close check. These pure functions are cheap to call directly, so I add plain facts against them rather than driving a full duel through the host stub. That only needs `using` lines for `TelvaVia`, and for `Aiming`, which is probably where the angle type behind `new(...)` lives. No production code has to change.

For `ClassifyOutcome` the test's purpose is precedence. The `left` flag wins even when all three other flags are true. When the first flag is set, the third flag alone separates `BaitTaken` from `BaitIgnored`. Otherwise the second flag gives `Hit`, then the third gives `Countered`, and with neither set the result is `NoContact`. I put each tier in one assertion so that reordering the checks breaks it.

For `IsPressWindowOpen` I pin the strict boundary: a press exactly at the parry time does not count, and one after it does. With a repeat count of 1, an earlier press does not block. With a count of 2, a press at 5 after a previous press at 4 is rejected, while 5.5 is accepted. I keep to those points and don't claim the exact cooldown, which lies somewhere between them. For `CounterPressDelay` the cases are a normal positive gap of 350, a zero start treated as unset, a negative gap clamped to 0, and a very large gap also returning 0, which probably means a stale press is dropped. I group these into one array assertion to keep them readable.

`IsSaneAngle` has the least obvious contract. A pitch of -90 is accepted and 91 is not. A yaw of 720 is fine, so yaw is not bounded to one turn. A third component of 180 passes but 90 fails, and the reason is unclear, so I pin exactly those values without asserting a rule. A tiny yaw counts as set. NaN in the pitch must be rejected, since NaN slips through ordinary range comparisons.